The map-building code in MainCanvas (road extension, transfer routes, the eight-direction vector helpers) calls its array, sign and angle utilities through an older helper class. The project now has a shared utility class for array, angle and length functions, and the other classes, such as Car and Rail, are being moved onto it. MainCanvas should use that same class so there is one place for these helpers. Map generation, route building and direction signs must behave exactly as they do now, because road layout and transfers depend on them.

Right now MainCanvas calls QUABEREXLib for everything small. arrayadd is used to append single ints: route ids, the -1 terminator at the end of a transfer's route list, and the h, x, v, u values in createMap_extendRoadN, which starts from new int[0]. It is also used to concatenate whole arrays, where ia2 and s1A are built from the results of createMap_extendRoadN, createMap_extendRoadP and createMap_extendRoadC. getAngleYX360 turns a direction into degrees in the rotation helper. getSign turns FastMath.sin and FastMath.cos values into -1, 0 or 1 for the rotated direction and for getVY8 and getVX8.

The need is consistency. Car and Rail now go through TUJLib, the new shared class for array, angle and length helpers. If MainCanvas keeps calling QUABEREXLib, two parallel helper classes have to stay in sync. So I'll point every MainCanvas call at TUJLib. I could add a forwarding shim from the old name to the new one, but that keeps both names alive, and the point is to have a single place. A plain swap of the class name at each call site is the smallest change and leaves the logic alone.

The swap only works if the overloads in TUJLib line up with what MainCanvas needs. arrayadd(int[], int) and arrayadd(int[], int[]) are both there. The array form keeps a when b is null and copies b after a, which keeps the road and building segment order intact. Both forms treat a null a as empty. getSign comes in int and float versions, so it resolves whatever FastMath.sin and FastMath.cos return, though I should check which type they give. getAngleYX360 is called in the rotation code, so I still need to confirm that TUJLib defines it with the same (vy, vx) argument order and a 0–359 result. The (t+360+an)%360 step relies on that range.

There are edge cases where the helpers have to match the old ones exactly. The transfer route list must still end in -1 after the route ids. Transfer.removeRoute gets the partial array on failure, so an early return must not behave differently. getSign must give 0 at exact zero crossings. Without that, getVY8 and getVX8 for the cardinal directions would turn into diagonals. For example, cos(90) has to come out as 0 and not as a tiny non-zero value that gets a sign. That depends on FastMath and not on the helper, but the new getSign must not add any rounding of its own. For the int overload the comparisons are strict (>0, <0), which is what I expect.

Other files also call QUABEREXLib, and they need the same treatment. Once MainCanvas and those files are done, I should search the project for any remaining references. That tells me whether the old class can be retired or still needs to stay.

For tests, I'd pin down behaviour that should not move at all. getVY8 and getVX8 for d8 from 0 to 7 should give the expected sign pairs, with zeros on the axes. The rotation helper should give the same n[0..3] for a few known inputs and angles. The map generation should produce the same ia2 and s1A contents and lengths for a fixed starting cell. A transfer route list should still end with -1. Comparing map output before and after the swap would be the strongest check.